The generated message classes name the same field types and attribute kinds in several different ways. A nested message, for example, appears as PRIM_MESSAGE, TMESSAGE, Strukt or a raw cast of 13, and the ProtoMember attribute appears as Protobuf, Proto or protobufAttr. The naming should be one consistent set across all message files, so the definitions are readable and the files agree with each other.

In this class, getFieldDef and getAllFields describe the "entities" field, a list of messages. Both currently tag it as PrimitiveType.PRIM_MESSAGE. getFieldAttribute answers the ProtoMember request under AttributeEnum.Protobuf. The related files use other names for the same things: TMESSAGE, Strukt, (PrimitiveType)13, Proto, protobufAttr and similar. The type and attribute vocabulary is being unified to plain names: MESSAGE, LONG, UINT and STRING for types, and ProtoMember, XmlElement, ProtoContract, ProtoClass, Serializable and XmlRoot for attribute kinds. I am bringing this class in line with that.

The change is confined to the names. The field id 11814849, the list flag (true), the map flag (false), the ListAttribute target and the XmlElement handling all stay as they are. getFieldDef and getAllFields must still return matching definitions. Once the enums are renamed, every generated file that uses the old spellings has to be updated too, so the rest of the codebase still needs a sweep. A test should check three things for "entities": it is reported as MESSAGE, it is flagged as a list, and the ProtoMember request still returns id 11814849.